The three-day roster view tests (J6) close the trial message box that the view's Load raises with their own polling timer. They also call private form handlers through their own reflection helper. The month view and month input tests do the same work in their own copies. The wanted outcome is for these tests to answer the form's dialogs, and to call its private handlers, in the same shared way the other job tests will use. That keeps one behaviour for every job test and stops timer races. Each test should also say which J6 job or rule it covers.

Right now each test in this class makes a call to CloseMessageBoxes. That helper starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes any form whose type name is "MessageBoxForm". The timer ticks inside the modal loop of the message box, which is how the trial message about the Excel button at the end of Load gets dismissed. The finally block must then remember to call closer.Stop(). Beside it, a private Invoke helper finds a NonPublic instance method by name and invokes it, so the test can drive Grid_CellMouseClick and ContextMenuStrip1_ItemClicked.

This has several problems. The timer approach depends on timing and on the name of an internal type. It closes every box without knowing what was asked, and it cannot give a chosen answer. A test cannot check which messages appeared either. The same code is copied into OneMonthViewTests and MonthInputTests. MonthInputTests even has a variant, AnswerBoxes, that collects seen texts. That makes three slightly different mechanisms for one need. The name Invoke is also easy to confuse with Control.Invoke.

The fix is to move these concerns into a shared test module, TestUtil. CallHandler resolves the method with instance, non-public and public binding flags and returns the result. Replies is a disposable that answers the modal dialogs the forms raise, with OK or はい unless a test says otherwise, and it records their texts in Messages. Because it is disposable, I can open it in the same Using as TestPlace, as in "Using place As New TestPlace, replies As New Replies". Cleanup then happens without a Stop call in every finally block. I prefer this to keeping a per-class timer and only renaming it, because the month input tests need real answers and a record of messages. One mechanism that covers them also covers this class's simpler case. The finally blocks still close the view, and the first test's still resets MainProc.HxUserCode and MainProc.cPersonWorkInput3D as before.

The test for the crossing month end creates the extra January 2027 row before the view exists. Replies therefore needs to be live before the view is constructed and shown, and opening it in the Using line guarantees that. In the first test, the handler call on ContextMenuStrip1_ItemClicked opens PersonWorkInput3D. If that form's Load raises its own message, Replies answers it too, so the test does not hang. Whether it raises one at all still needs a look. The class summary and the System.Reflection import change to match: the summary should say Replies answers the trial message, and the import is no longer needed here.

ViewReopensWhereItWasClosed checks the J20 rule that a form's place and size are saved on close and restored by the next Load. That is not a J6 rule, and the same test exists in OneMonthViewTests. I take it out of this class. It probably belongs in a test class for J20 itself, which still needs a look so the coverage of saved bounds is not lost. Each remaining Fact gets a short comment naming the J6 job or rule it covers.

The behaviour under test stays the same. The first test should still find "7103" & vbCrLf & "7101・7102" in the seeded cell, read the menu text "日当直者設定 (3日)", and end with a non-null MainProc.cPersonWorkInput3D. The month-end test should still read both months and move three days with Next. What the change adds is that these tests no longer depend on a 200 ms tick to get past Load.